The materials tree component always writes out its template markup and always emits its own startup script, which builds the tree's view model and applies the bindings. That makes it impossible to embed on a page that builds and binds the tree itself, or that supplies its own templates. Pages need to be able to turn off either behaviour, while existing pages keep working unchanged.

Right now the helper writes the tree container and a clearing div. It then renders either the "CatalogueTemplates_doT" partial when the template engine is DoT, or "CatalogueTemplates" otherwise. After that it always writes a script block that runs on document ready. A host page that creates the view model and calls the bindings on its own gets a second initialization. A page that already has the templates, or uses another engine, gets duplicate or unwanted template markup. I will add two boolean options, IsRenderTemplateEngine and IsCreateMaterialsTreeViewModelAndApplyBindings. Both default to true in the options constructor, so every current caller renders exactly as before.

The template rendering is wrapped in a check of the first flag. The script is skipped by returning early, after the container and clearing div, when the second flag is false. An early return keeps the long script section unindented. Anything written after the script is skipped as well, so that trailing part still needs a look to confirm nothing after it must always be emitted. The two flags are independent. A page may, for example, keep the templates but drive the binding itself.

Tests should pin three things. With the defaults the output is unchanged. With the template flag off, neither partial is rendered. With the binding flag off, no script tag is written but the container still is.